In PlayerObject, SetPlayerColor calls its array of child SpriteRenderer components "names" and each item "n". The names hide what the loop works on and make the method harder to read and maintain. The local names should describe what they hold, with no change in behaviour.

SetPlayerColor gets every SpriteRenderer under the player object with GetComponentsInChildren. For each one whose gameObject tag is "PlayerColor", it sets the alpha of the passed colour to 1 and applies the colour to that renderer. The array is stored as "names" and the loop variable as "n". That reads as if the method were handling strings or labels, when it actually handles renderers. I plan to rename them spriteRenderers and spriteRenderer, which match the component type and the plural/singular pattern of the loop.

This is a rename of locals only. The tag check, the alpha change and the colour assignment stay exactly as they are. Because both names are method-local, no callers need updating. Anything else touched in this cleanup should be checked separately. No new test is needed beyond confirming that tagged child sprites still take the player colour at full opacity.